The guild upgrades screen does nothing right now. It shows no guild name, lists no upgrades and does nothing when one is tapped. Guild owners need to see the available upgrades and start one from this screen, instead of only being able to do it through server calls.

Right now every method in GuildUpgradesScreen is empty. OnGui3dInit doesn't keep the GUI3D reference, UpdateList renders nothing, and the click and completion callbacks ignore their arguments. I'll store the GUI3D in OnGui3dInit and call UpdateList from there. UpdateList sets guildNameText from the player's GuildData and gives guildUpgradesList every entry from GuildUpgradeMasterList, with OnGuildUpgradeClicked as the callback. Each row works out its own done, in-progress and enabled state, so the screen doesn't need to filter anything. Tapping a row calls StartGuildUpgrade with the server time.

A waiting flag blocks a second request while one is in flight. The row also disables its own button on tap. When the request completes, I clear the flag and refresh the list, whatever the result is, so the rows pick up the new state. The test should open the screen, tap the first row, wait, and check that the currency was spent and that the dependent upgrade is still blocked.